The query-check parameter on the data-model query parameters object is named as though it says when a query succeeded. Every caller, however, supplies a predicate that returns true when the result is missing or empty, meaning the query failed. The predicate is handed to the routine that throws the validation exception when its test is true. Anyone reading or writing a caller gets the sense backwards. The name should match what the predicate means: true signals a failed query. Existing behaviour must stay the same.

The query parameters class takes a Func<TQueryResult, bool> through its constructor and stores it in the QueryResultSuccessFunc property. The execution path runs QueryFuncAsync. It then calls ThrowDTOValidationExceptionForFailedTest with a delegate that returns QueryResultSuccessFunc(queryResult), along with FailedQueryResourceString and the related category and message parameters. The callers I know of pass predicates such as queryResult == null, or queryResult == null || !queryResult.Any(). So a true result means "nothing came back", and that is the condition that leads to the failed-query exception. The logic is correct. The name says the opposite of what the predicate means, and that invites a future caller to write the inverted predicate.

There are two possible fixes: rename to match the meaning, or keep the name and negate the predicate. I'm renaming. Negating would require flipping every caller's lambda. It would also break the pattern of the parallel validation side, where the test passed to the throw helper is the failure condition. The rename touches the constructor parameter, the backing property and the single use inside the delegate, and it leaves runtime behaviour alone.

Callers use the named argument queryResultSuccessFunc:, so each of those call sites has to become queryResultFailureFunc: or they won't compile. At least three sites in the attachment business logic need this. I still need to search the rest of the solution for other named uses and for any direct reads of the property. Positional callers are unaffected. For tests, I'd pin down that a null or empty query result still throws the DTO validation exception with the failed-query resource string and category, and that a non-empty result passes through.